The prize handling in the product loader tests for a prize entry twice, once per branch, which makes the logic harder to follow and easy to break when it is next edited. It should read as one clear decision with exactly the same behaviour.

Right now the code takes the list from und("field_item_premio") and checks it in two branches. The first requires lista.Count>0 and valor(lista[0],"premiado")=="1". In that case it downloads the coupon with WWW from urlArchivo of the filename, creates carpetaPremios, writes the bytes as the entry's value plus ".png", and sets p.hayPremio. The second branch repeats lista.Count>0 and sets p.ofrecePremio. The behaviour is correct, but the count condition is duplicated. Anyone adding a case has to remember that the else-if carries its own guard. I plan to check the count once and then branch on "premiado" inside it. That keeps the outer guard in one place and does not chain two conditions together.

The edge cases stay as they are. An empty list sets neither flag. Any "premiado" value other than "1" only offers a prize. The download, the write and the flag happen in the same order as before. A test should pin down all three outcomes. With "premiado" set to "1", the PNG lands in carpetaPremios and hayPremio is true. With any other value, only ofrecePremio is true. With no entry, both flags stay false.